Tapping the live ranking modal's tab a second time re-requests the ranking, but the rows vanish. The modal destroys the rows it built earlier just as the list reuses those same pooled views for the new data. Re-requesting should leave the new rows standing.

DataViewListScrollComponent hands out views through TakeView, and TakeView prefers a pooled view: it reactivates it and returns it. The ranking modal probably destroys the row objects it made for the previous request in the same frame it asks the list to build new ones. Destroy only takes effect at the end of the frame, so the list receives a live pooled view, names and initialises it, and then it disappears. Ideally callers would stop destroying views they handed over, but I can't rely on every caller doing that. So the list should repair itself. Whenever TakeView reuses a pooled view, it records the current Time.frameCount. On a later frame, Update checks views for nulls and rebuilds each missing one with TakeView. It renames each rebuilt view to its ten-digit index, reruns initAction with its dataList entry, and then calls ReLayout.

Update must skip the frame in which the reuse happened, because the views are not null yet. It should also do nothing when no entry in views is null. If TakeView can't supply a view, I truncate views from that point on. In the LiveScreenTests ranking test, I tap btnNormal again after some frames and assert that the list still shows exactly the one row "1 Player " plus the score.